When the licence file is missing, or its download fails, the licence dialog opens with empty text and the caller never learns that the file was not there. It should report a missing file, so an absent licence cannot be mistaken for one the user has seen. The dialog should also be released after it closes.

Today both branches of the loading code check File.Exists and load the rich text only when the file is there. If it is not, nothing happens. This applies both to the downloaded path and to the local filepath. The catch for FileNotFoundException, which logs "File was not found!", therefore never runs, and the dialog looks like a normal but empty licence. I want each branch to throw FileNotFoundException with the path it looked for when the file is missing. That sends the missing case into the existing catch, so there is one handling path instead of a second copy in each else. I still need to check what that catch does beyond logging. It probably sets the FILENOTFOUND choice and disables accept, and if it does not, I have to add that there.

Separately, ShowTextDialog calls ShowDialog, which closes the form without disposing it. The dialog is never shown again, so I dispose it once ShowDialog returns and before returning the choice.

A test should point the dialog at a licence path in a fresh temp folder. It should check that the text is empty and accept is disabled, then click decline. The returned choice should still be FILENOTFOUND, which pins that declining does not overwrite it.